The time-scale and real-time-step settings on the pre-physics delta-time system do nothing. Physics always steps with the plain fixed step. Each frame, physics should step by the frame's delta time (real-time mode) or the fixed step, times the time scale. Later systems should still see the normal fixed step.

PrePhysicsSetDeltaTimeSystem holds timeScale, isRealTimeStep and previousDeltaTime, but it has no OnUpdate. Nothing ever writes previousDeltaTime or changes the step. PostPhysicsResetDeltaTimeSystem, which runs after ExportPhysicsWorld, then writes back a value nobody set. I plan an OnUpdate in the pre system. It first stores UnityEngine.Time.fixedDeltaTime in previousDeltaTime. It then sets fixedDeltaTime to either Time.deltaTime (real-time mode) or the stored step, multiplied by timeScale. Reading the stored value instead of fixedDeltaTime again does not matter: if the post system ever fails to restore the step, the scaling would compound on itself either way.

The bare Time in the post system is probably ambiguous inside a ComponentSystem, which likely has its own Time member. So I fully qualify it as UnityEngine.Time in both systems. The Material aliases elsewhere deal with a similar name clash. A test should check that, with timeScale 2, the step physics sees is doubled, and that fixedDeltaTime after export equals its value before the pre system ran.